Enemies that join an encounter after its start, such as the adds a Destructible spawns, are set up by hand in another class: it network-instantiates them, sets their spawnManager and adds them to SpawnedEnemy. The SpawnManager's own spawn loop does the same steps. Registering an enemy with an encounter should happen in one place, so that both paths stay consistent.

Right now the SpawnManager spawn loop network-instantiates each prefab at its spawn point, sets CharController.spawnManager to this, and appends the object to SpawnedEnemy. Destructible's spawn coroutine repeats the same three steps for its addPrefab, and also sets isAddCreature. If one copy changes, for example with extra bookkeeping on registration, the other falls behind. I'll give SpawnManager a public method that takes a prefab, position and rotation, does those three steps, and returns the GameObject. The loop and Destructible both call it. Destructible then sets isAddCreature on the returned object, so that flag stays the caller's business.

The order stays the same. In the loop the enemies are still added before GiveOrders receives its copy of SpawnedEnemy. This is server-only, like the existing Network.Instantiate calls. A test should pin down two things. An add spawned by a Destructible appears in SpawnedEnemy with its spawnManager set and isAddCreature true, and the maxEnemies cap still holds.